When saving the irregular income/expense screen fails partway, the rows already written stay in the data tables. Correcting the mistake and saving again then leaves duplicates or stale rows behind. A failed save should leave nothing that spoils the next save, so that the retry stores everything cleanly.

The save function in frm不定期収支 builds rows for G_物件データ.tbl不定期収支 and tbl不定期収支_詳細 for the given 物件番号, keyed on 物件番号 and 行番号. Its catch block logs the failure, sets the result to False and rethrows, and the comment says outright that rows added before the failure stay in the tables. A user who mistypes a value, for example text in the 減価償却 spread, and then fixes it and saves again would have the new rows piled on top of the leftovers.

I could try to undo the changes inside the catch, but tracking which rows were added before the throw is fragile. It is simpler for every save to begin by clearing the rows that earlier attempts added for this 物件番号 in both tables, using 追加行削除. Whether that helper deletes only added, uncommitted rows and leaves accepted ones alone still needs a look. I also need to update the catch comment to match the new behaviour. The test should enter "abc" and check that the status shows the save failure. It should then correct the value to 550000, save again, see the success message, and reopen the plan to check that the data round-trips.